The comments on the career tests point at numbered entries in a jobs list ("Job 90", "Job 97 (checks)", "Job 104" and so on). The other test classes do the same with section letters ("jobs.md, E", "section G", "section O"). Anyone reading the tests has to know that list, and keep it in step with the tests, to follow those references. That is fragile: when the list is renumbered or dropped, the comments mislead. Each test comment should stand on its own. It should describe in plain words what the user does and what follows, with no outside numbering.

In CareerJobsTests, each [Fact] carries a comment that opens with a job reference such as "Job 90:", "Job 92, a take-over", or "Job 98 (checks):", and then describes the scenario in prose. The prose after the prefix already says all a reader needs. For example: the board answers the user's philosophy and the manager is asked to adopt it; the user disputes the budget before agreeing the targets; the board reviews progress in December; an unemployed user advances a month, then interviews for a vacancy. The number adds nothing but a dependency on an external document.

The cause is that these comments were tied to a numbered catalogue of jobs. The "(checks)" suffix marked a test as a secondary check of the same job. I am removing that tie, so the numbers and the "(checks)" markers both go. The class headers of SquadJobsTests, StaffJobsTests and the data editor tests cite "jobs.md" with a section letter, so they get the same treatment. Each keeps its description of how the tests run, from a new career in the host's scenes.

I could renumber or re-link the references so they stay accurate. That keeps the coupling, though, and an outside list can drift again. Another option is to fold the job number into the test method names. But the method names already read as sentences (TheUserResignsAfterThreeMonthsAndIsOutOfWork, AJobOfferTurnedDownByMailMakesTheNews), and renaming them would churn test identifiers for no gain. Stripping the prefix and capitalising the first word of the remaining sentence is the smallest change that leaves every comment readable on its own.

There are a few edge cases in the wording. Some comments run onto a second line. For those I only touch the first line, so the continuation still reads as one sentence: the resignation confirmation, the unemployment hub month, the badge request, the agent paid in coins, the headline replacement, and the warnings shown in turn. Parenthetical notes inside the prose stay, because they say something true about the test setup and not about the catalogue. These are "nothing in the game starts one" for the take-over, "nothing in the game sends one" for the mailed job offer, and "no service to share to here" for the headline. Where "Job 92, a take-over" used a comma rather than a colon, the new opening is "A take-over". The data editor header keeps its note that the game's start switches Firebase off through DataManager.Start, which hides the editor button, and that the tests sign in and press what the button would. Only the "jobs.md, section O" reference leaves it.

Nothing else has to change in code. No method names, assertions or attributes are touched, so test discovery and behaviour stay the same. I should still search the test project for any other comment that mentions "Job" followed by a number, or "jobs.md", so none are left half-converted. That covers files beyond the four I know about. I also need to check whether anything, such as a README or tooling, parses those prefixes, since that would then break silently.

As for testing, comments carry no behaviour, so no new test is needed. The check is that the project still builds and the same set of facts runs and passes as before. Reviewing the edited comments by eye is enough to confirm each still matches the assertions beneath it. For example, the reputation test still says the reputation rises no more than ten above the club's rating and falls no lower than 50, and the test asserts 50f for the lower bound.